The schema annotations on Version and SketchTagsVersion still use the older SchemaType, TypeOfData and SchemaUsage names, including the ambiguous "Both" placement. They should match the vocabulary the rest of the data classes now use, and mark both values as required XML attributes.

Both getters carry a SchemaMethod with SchemaType.Both, SchemaUsage.Required and RequiresReview. Version is typed TypeOfData.Int and SketchTagsVersion is typed TypeOfData.XWDateTime. Across the data classes the schema enums are moving to a different naming style: type_string, type_integer, type_XWDateTime and type_xbool for data types, lowercase required and optional for usage, and Recurrance.One where Recurrance.Required was used. These two properties have to follow, or they probably will not build against the updated enums. Both values are read with ReadInt(ATTR_…) and written with Write(ATTR_…), the same accessors the other classes annotate as attributes. So I place them as SchemaType.Attribute and drop the dual placement.

I map each value directly: Int to type_integer, XWDateTime to type_XWDateTime, Required to required. I keep RequiresReview true. SketchTagsVersion is an int carrying a date-time type tag. I keep that tag as it is for now, but it still needs a look. The remaining classes in the namespace still need the same sweep. A schema-generation test should show both properties emitted as required attributes with their expected types.